Strings that contain characters an XML document cannot hold, such as most control characters or unpaired surrogates, make XML writing fail. We want a shared string helper that swaps each such character for a caller-chosen substitute, keeps valid text and surrogate pairs intact, and leaves null as null.

The XML helpers here cover deserialization with XmlSerializer, but nothing cleans text before it goes into a document. Any value carrying a character outside the XML character range breaks the write. Escaping does not help, because XML 1.0 does not allow those characters even as character references. Dropping them silently would change the string's length and hide where data went. So I am adding a string extension that walks the input once and copies each character that XmlConvert.IsXmlChar accepts. Anything else becomes the given replacement, which keeps the output the same length as the input. I am not checking the replacement itself, so passing an invalid one is the caller's problem.

Surrogates need care. IsXmlChar rejects each half of a pair, so before that check I test the current character together with the next one using XmlConvert.IsXmlSurrogatePair. That method takes the low surrogate first, so the arguments go as value[i + 1], value[i]. When the two form a valid pair, I copy both and skip ahead. A lone high surrogate, including one at the end of the string, and a lone low surrogate both fall through and get replaced. The file probably needs System.Text and System.Xml imports.

Tests should pin down these cases:
- null returns null and an empty string stays empty.
- \u0001 is replaced, while tab and newline stay.
- A valid pair survives unchanged.
- A reversed pair and a trailing high surrogate are each replaced one for one.